The form that fills in the supervisor, doctor, operator and inside-helper names checks person types against bare numbers (1, 2, 3, 5). A reader has to guess what each number means, and it is easy to get one wrong. The pressure-axis setup in the same form also carries leftover arithmetic, and it is written differently from one chart series to the next. I want this code to read plainly and the same way throughout, as part of a wider tidy-up. Nothing the user sees should change: the same names land in the same fields, and the axes keep the same scale.

When the form loads people, it loops over each kisi. It calls getPersonInformation and getPersonTypeName, then branches on kisi.personType. Type 1 fills dalisAmiri, 2 fills dalisDr, 3 fills operatorr and 5 fills icYardimciss, each from getPersonDetail. The numbers say nothing on their own, and the gap at 4 makes a reader wonder whether a case was forgotten. In the chart code, several series set ValueAxis.Scale.Maximum to the int cast of float.Parse(MaxPressure) times pUnit times 1.0f. MajorUnit is sometimes the int cast of pUnit times 1.0f and sometimes just the int cast of pUnit. The refresh path near the end already computes Maximum without the extra factor, so the three setup sites and the refresh path do not match.

For the person types, I will compare against named constants in ConstVars: SUPERVISOR_TYPE, DOCTOR_TYPE, OPERATOR_TYPE and INSIDEHELPER_TYPE. ConstVars already holds print fonts, rectangles and points, so it is the natural place for them. Before I rely on them I need to check that they exist and hold exactly 1, 2, 3 and 5, and that their type compares cleanly with personType. A wrong value here would silently put a name in the wrong field, or leave a field blank. I would rather name the values than turn the chain into a switch or an enum. A switch would not add much over the else-if chain, and an enum would reach into whatever class defines personType and everything that stores it. That is a wider change than this tidy-up calls for.

For the axes, the multiplication by 1.0f is a no-op. If pUnit is an integer, multiplying the float result of float.Parse by pUnit already gives a float. If pUnit is a double, the product is already a double. Multiplying by exactly one changes neither value, so the truncating int cast gives the same result. The same holds for MajorUnit: casting pUnit directly gives the same integer as casting pUnit times 1.0f. So I can make all four spots read as the int cast of float.Parse(MaxPressure) times pUnit, with MajorUnit as the int cast of pUnit, and nothing on screen moves. The existing comment still holds: MaxPressure "6" in msw gives a maximum of 60 with a major unit of 10, and the int cast still truncates to a whole number.

One thing I will not do is pull the repeated axis setup into a shared helper. The three series differ in visibility, weight, colour and unit string. A helper would need many parameters, and that belongs in a separate refactor. The fsw branch, which sets pUnit to 33, stays as it is.

This form is part of a wider sweep. Sibling files drop redundant locals, stray double semicolons, needless casts and an unused getFactor call in timer ticks, and they name the Shift hotkey modifier instead of writing 4u. So the aim everywhere is the same: readability, with no change in behaviour.

A test should pin down two things. First, a person of each of the four types ends up in the matching field, and a person of a type outside those four leaves all four fields untouched. Second, with MaxPressure "6", the Maximum and MajorUnit for msw should be 60 and 10, and for fsw each should match what the current code gives. The check should cover all the chart series and the refresh path, so the four sites are proven to agree.